In the szamlazz.hu import screen, clicking the file-open button and then cancelling the dialog throws away the Excel file that was already loaded, so its rows are lost. Cancelling should leave the previously loaded file intact, while choosing a new file should still start clean.

Right now fileOpenButton_Click assigns a new ExcelReader to mExcelReader as its first step, before it sets the dialog's InitialDirectory and before ShowDialog runs. The intent, per the comment, is that rows from an earlier file never mix with a new one. But the reset happens whether or not the user picks anything. If the dialog returns something other than DialogResult.OK, mExcelReader is already an empty reader and the earlier data is gone.

I'll move the assignment inside the DialogResult.OK branch, right after fileName is taken and before ReadExcelFile is called. That keeps the no-mixing guarantee for every chosen file and leaves the old reader alone on cancel. I'll reword the comment to say so. The simpler choice of dropping the reset would bring back row mixing if ReadExcelFile appends, so I won't do that.

One thing still needs a look: whether any other code clears the grid or reads mExcelReader based on the button click rather than on a successful load. A test should load a file, reopen the dialog and cancel, then check the rows are still there. It should also load a second file and check that only that file's rows remain.